Cross-domain bundle transfers for repositories that live in a group, such as "group/repo", do not land correctly on the high side. The bundle file is named after the full repository path, and it is not rebuilt properly in the staging folder the way a plain "repo" bundle is. Grouped repositories should import exactly like ungrouped ones, and the test suite should prove it.

InternalFileReconstructor builds its output path with Path.Combine(outputDirectory, fileInfo.FileName). When the repository belongs to a group, the file name carries a slash ("group/repo.bundle"), so the combined path points into a subdirectory of the staging folder. That subdirectory probably doesn't exist, and even if it did, the file would end up somewhere other than where later steps expect it. I'll take only Path.GetFileName of the incoming name, so the file always lands directly in outputDirectory. I'm not going to sanitise or escape the slash into the name, or create the nested folders. The staging folder should stay flat, and dropping the leading path also stops a crafted name from steering the file elsewhere. One edge case to keep in mind is that two grouped repositories with the same leaf name could map to the same file. That is probably acceptable here, since each transmission is handled on its own, but it still needs a look.

For the test, I'll give the Upload helper in CrossDomainTransferTests an optional repository parameter that defaults to "repo", so existing callers stay unchanged. In the existing import test I'll then upload a second transmission under "group/repo". I'll assert that _transfers.Imported for that id holds exactly FramingStrategy.Bundle, which pins down that the bytes were rebuilt in full.